When the mobile app sends several SynXML messages in one JSON payload, it puts them in an array at the root. Converting that JSON back to XML currently fails or produces unusable XML. Multi-message payloads should convert into XML that the SynXML loader accepts, with every message readable.

JsonToXML currently passes the JSON straight to JsonConvert.DeserializeXmlNode with no root name. That works when the JSON holds a single message object. But with two or more messages, the mobile's JSON has a root property whose value is an array. Without a named root element, Json.NET cannot build a well-formed document from an array at that level, so the round trip breaks. The fix is to check whether any top-level property of the parsed JObject is a JArray. If one is, I deserialize under the SynXMLRacine root name, which is the SyncCom wrapper. Otherwise I keep the plain call, so single-message payloads convert exactly as before. I prefer this to always forcing the root, because forcing it would probably double-wrap the single-message form. That is my inference, and the loader's expectations still deserve a look.

The test extends the existing XMLToJsonForTitan round trip. It adds a second message, g2 with PATIENT_Del, converts the result back through JsonToXML, and asserts two things: that xml_LoadMessages succeeds, and that xml_getCommand("g2") returns PATIENT_Del. It also checks that g2 survives the signed return path.